The simulator's mission select page saves the column the player last viewed into the same setting the career mission select uses. Now that the career has its own mission select overlay that reopens on a remembered column, leaving the simulator screen overwrites the career's position, and the reverse may happen as well. Each screen should remember its own column independently. The page also no longer builds: it still uses the old names for the "no challenge" day type and for the menu manager's state. It should build against the current names and behave exactly as it does today.

SimMissionSelect keeps the column being viewed in m_iCurrentSlot. OnExit hands it to Settings.s_Instance.SetMissionSelectPage before it starts the menu music. The page decides how a day looks and whether it is locked by comparing each day's m_eSimChallenge with eSimChallenges.CHALLENGE_NONE. Challenge days get gen box 1 and a custom button label, and normal days get box 2 and "LEVEL n". Empty rating holders use box 41 on challenge days and 18 on normal days. Day 4 unlocks early when day 2 is rated and level day index 3 is a challenge. The tick handler only acts while m_Manager.GetState() equals eMenuManagerState.MMS_EXECUTING.

The real bug is the shared setting. A new MissionSelectMenu covers the career ranks, elite and the challenge airports. Its slot index is chosen to line up with the owner's rank, so it probably restores a remembered column through the same mission select page setting. Slot numbers mean different things in the two screens. If both write one value, leaving the simulator list changes where the career overlay opens, and it could even point past the career's slot array. I will save the simulator's column through its own setter, SetSimMissionSelectPage. I still need to check that Settings has that setter and a matching getter, and that the simulator's OnEnter, or wherever it restores the slot, reads the simulator value and not the career one. If the restore still reads the old getter, the fix only covers half the problem.

The other edits are renames. The challenge type is now eSimChallenge, and its "none" value is SCI_NONE. That is a one-for-one rename, so every comparison keeps its sense. Each != stays != and each == stays ==, so the box 1/2 and 18/41 choices and the day-4 unlock rule do not change. I will not add any helper such as an IsChallenge method. Keeping the comparisons inline makes it easy to see that the rename changes nothing else, and SimStartDay makes the same sort of pure rename with its eGenBox values.

The state check needs more thought. GetState now appears to return an eWipeState, and the old "executing" state should probably map to WS_IDLE, meaning no wipe is running and the page takes input. SimStartDay's comment now talks about reacting when the manager "starts wiping this page out", which fits the idea that the states now describe wipes. I still need to check in the menu manager that WS_IDLE is really the state the page is in once it has finished wiping in. If idle also covers the time before the page has entered, the drag and scroll handling in the tick could run too early. That would show up as a swipe on the first frame moving the column.

Edge cases: on first launch the simulator setting is probably empty and should start at zero or at the player's current sim level, whichever the restore code uses, and it must not inherit a career value. A saved slot beyond s_aMissionSlots.Length for the simulator must not crash. The day-4 unlock must still only apply when GetSimGameDay(level, 3) is a challenge.

A test should open the career overlay on one column and the simulator list on another, leave both, and check that each reopens on its own column. It should also check that a challenge day still shows box 1 with its label and a normal day box 2 with "LEVEL n". Finally, a swipe during the entry wipe should be ignored, and one made after the wipe has finished should be acted on.